The report helper classes in the General namespace, such as WhereBuilder, are documented in English XML doc comments, while the rest of the project speaks German. Their comments should be short German line comments that keep only what a reader cannot see from the code itself. The docs should read consistently and stay small.

WhereBuilder carries a summary on the class, another on AddPredefinedSql, and a multi-line summary on GetSql that explains nArt with examples. AddPredefinedSql's summary says that a condition is taken as written, that it may itself hold "AND ..." lines, and that an empty one is left out. The trimmed-emptiness check in its body already shows that, so I drop that comment. The class summary becomes one German line: conditions of a report's WHERE clause, collected in parts and joined with AND. For GetSql the only thing a caller cannot guess is what nArt does. So one line says that 1 gives just the conditions for a caller that puts WHERE in front itself, and any other value gives them with WHERE.

This is comment-only work, so behaviour stays the same. The string.Join with "\r\nAND " and the trimming are untouched. I'm replacing the comments in place rather than trimming the English, because the sibling helpers (SqlBuilder, fcReportSelektion, cbcGlobal_Ausgabe, fcFiCif_KopfMandant and others) get the same treatment. No test is needed beyond the project still building.